Several test classes answer the same Form項目入力 prompts, each in its own way. Some look the value dialog's controls up by name, others go through its panel. The session test picks the drug usage by list position rather than by its name. The "add a vital temperature" steps are also written twice. Each copy can drift from the others, and picking by position makes a test depend on how the usage master is sorted. I want one shared way to answer the number prompt, the usage prompt and the vital entry. The session, session-parts, set-order and master tests should all use it, and the usage should be chosen by its visible name.

Today SessionTests.Vital takes the 診療メニュー form and digs out frmバイタル itself. It clicks 追加 on the vitals tool bar through the non-public OnButtonClick, then queues an answer that writes into "textBox値" and clicks "buttonOK", and finally raises a double click on VitalSheet. SessionPartsTests builds its own Formバイタル with Shown and repeats those same steps inline. MasterTests answers the 点数 dialog through the same control names. SetOrderTests, on the other hand, has private Value and Usage helpers, the value one going through "panel値" and the button whose text is "OK", and its usage helper selects the list item whose second column matches a given name. SessionTests.Order instead selects Items[0] of the usage list and queues two inline value answers for "3" and "7".

I'll move the two SetOrderTests helpers into ProgramHarness as public statics, since every test already goes through that harness for its answer queue. I'll give them names that say which dialog they answer, then delete the private copies. I'm keeping the panel-based lookup rather than the textBox値/buttonOK one because it only depends on the panel's name and on there being one text box and an OK button in it. It already works in SetOrderTests. The Single call will throw if the panel ever gains a second TextBox, which is a loud failure I'd want. MasterTests and both dialogs inside Order switch to the shared value helper.

For the vitals, the natural fix is for Vital to take the Formバイタル directly instead of the menu, and to become internal. The two session callers then pass Get<Formバイタル>(menu, "frmバイタル"), and SessionPartsTests can pass the form it created standalone. That way the tool-bar click, the answer and the double click live in one place. I'll fold the old inline comment about 追加 and the temperature cell into the method's summary so the explanation isn't lost.

The one change in behaviour is the usage choice in Order. It stops taking whatever is first and looks for "After meals" in the second column. That only works if the session test's master data really has a usage with that text in SubItems[1]. Otherwise First throws, so I need to check the fixture. It is probably the row that Items[0] used to land on, but that still needs a look. Any assertion further down that inspects the recorded usage should agree with that name. Queue order matters too: the usage prompt comes before the two value prompts, so I enqueue the usage answer, then "3", then "7", in the same order the dialogs appeared before.

No new test is needed. The existing ones are the check. The session tests must still save the chart with the 37.5 and 38.2 temperatures and the ordered drug. SessionPartsTests must still show the entered vital on the graph. The set-order test must still produce its カゼ錠 and イブ錠 rows, and MasterTests must still read back 3000 for 点数. If all of these pass unchanged, the shared helpers answer the dialogs exactly as the removed copies did.